The pass/fail check for test results has the limit direction backwards. Return loss is required to be at or below its limit, and insertion loss at or above. It should be the other way round, or good cables fail and bad ones pass.

Today the loop over `testResults` builds each result's expression text with `resultToExpressionTextConverter.Convert(testResult, useNullCharacters: false)`. It appends "<=" when `MeasurementType` is `EMeasurementType.ReturnLoss` and skips `Length`, which has no limit. Per the comment, every other type must be at or above its limit, so insertion loss falls into that branch. That is the bug. Loss in dB should stay low, while return loss should stay high. The fix is to test for `EMeasurementType.IL` in the "<=" branch and correct the comment so it names insertion loss. Return loss then falls through to the at-or-above branch, and the `Length` skip is unchanged.

The converter's named argument is being renamed from `useNullCharacters` to `neverFlip`. This call has to switch to `neverFlip: false`, and the expression evaluator's two calls to `neverFlip: true`. The `Client` using here is unused and can go.

A test should cover several cases. An IL reading below its limit passes and one above fails. An RL reading above its limit passes. A reading exactly at the limit passes for both types. Length results produce no entry in `passFailResults`.